The point-game table does not build. Its root class is split across partial files, but this half declares only a callback delegate. The other half and the seat views use serialized prefab objects, table state, chip and text helpers, and event handlers that are declared nowhere. The event payload shapes the table listens for are missing too.

The table needs to compile and work again. It should seat room members by chair, track bets and the pot, deal cards, hand out turns, handle folds, timeouts, results and the jackpot, and unhook its listeners when it is destroyed.

At present this partial holds nothing but the `Callback` delegate. The rest of the class already relies on much more. It registers `HandleJackPotPush` for the reconnect event. It subscribes `OnShowPot`, `OnEnd` and `SetResultFinalJetton` on `mGameResultControl`. It walks `mGamePlayerList`, closes `mUserBar`, calls `StartGameEffect(false)`, keeps `mEscapeMessageBox`, and indexes `mChipsImage` by a bet index. None of these is declared, so the class cannot compile. The seat views also call back into the root through names like `JumpChipValue`, `GetChipSpriteByIndex`, `GetCardTexture`, `one` and `getRoomCount`, and those have to exist with exactly those signatures.

I will declare everything in this partial and shape each member by its callers. The prefab objects become serialized fields. The table state becomes private fields. The handlers keep the `(int, object)` form, because that is what `GlobalEventNotify` listeners take. I considered typed events instead, but that would mean touching the notifier and every sender. The payloads are small classes: `GameEventInfo` carries a kind plus the proto message for it, and there are also a sit-down info and a jackpot push info. One listener, `HandleJackPotPush`, serves both the jackpot push and a reconnect, so it dispatches on the payload type. A `JackPotPushEventInfo` goes to the jackpot handler and anything else resets the room.

For the sequence check I follow the domino table. `IsErrorMsg` accepts a sequence equal to the current one or up to two ahead, and adopts it. It also accepts any sequence while `mLogicSeq` is still negative. Otherwise it sets `mLogicSeq` to -1, calls `NetManager.SendRevertGame()` and reports an error. Seats are keyed by chair. `ResetMemeberChair` rebuilds the list only when the room's `maxmember` differs from its count, finding each view under `mPlayerRoot` as "PlayerInfo_i (i)". Every handler that takes a chair from the server checks it against the list bounds before touching a seat view; the deal handler leaves the check to the 3D controller. `InitTableUser` and `getRoomCount` both cope with a null room-enter body.

Several helpers have subtle edges. `GetBetIndex` returns the largest chip value not above the money, bounded by both the value and image arrays, and falls back to 0. `JumpChipValue` parses the shown text after stripping '.' and ','. It counts to `from + money` only when adding to a non-table text; otherwise it counts to `money`. It records each tween so they can be stopped later, and remembers the last table tween in `mTablePotChange`. When cards are dealt, only the user's own chair gets the real hand. Other chairs get a zeroed array of the same length, and the chair is compared with the user's CharId, which the 3D controller treats as the same thing. `OnDestroy` removes every listener it added, including the reconnect one, and clears `_instance` only if it still points at this table.

Other code moves with this. The other partial switches to `GetRoomEnterBody`, `UIManager.ShowPage`, `SetMsgBox`, `NumberFormatter.bds`, `ShowOtherPlayersCards` and `ShowJackPotWin`. A `Point3DController` provides `SwitchStronger` and `PlayerCardDown`. `UIPointPlayerPoker` gains the member names its callers use. Some calls here, such as `AddBetHistory`, `AddResultHistory`, `AddGameStartHistory`, `GetBetNoticeText`, `ResetTable`, `StopGameAnimations`, `HandleSitdownEvent` and `HandleGameEvent`, probably live in the other partial, and that still needs a look. The same goes for the `UIPointPlayer` methods I call, like `ShowSitdown`, `RefreshChip`, `FoldPlayer` and `ShowPotCompare`.

A test should cover several cases. `IsErrorMsg` should accept the equal, +1 and +2 sequences, anything while the sequence is -1, and reject +3 and lower values with a revert. `GetBetIndex` should be checked at and between the chip values. `JumpChipValue` should land on the right final text in both modes and fire its callback. `HandleJackPotPush` should route each payload kind to the right handler. Out-of-range chairs should never throw. After destroy, no listener should remain registered and `_instance` should be clear.